The WorldManager accessor that hands back the current scene object is called GetCurSceneName, which suggests it returns a name string. Callers cast its result to Game and use it as a scene. The accessor should be named for what it returns, so call sites read correctly and nobody mistakes it for a string lookup.

In People, two methods get the active scene by casting MonoSingleton<WorldManager>.instance.GetCurSceneName() to Game. One is the method that returns Define.NO_POSITION early, and the other sits inside the SCENE_TYPE.SCENE_GAME check. Both use the result as a scene object. GetCurSceneName is clearly returning the scene object itself, and its name misleads anyone reading these call sites. The renamed accessor is GetCurScene. Keeping the old name as a wrapper would leave the confusing name in use, so I'm replacing each call outright. The casts and everything else in these methods stay the same.

The rename probably lives in WorldManager, and every caller has to move with it or the build breaks. That includes PeopleManager, GuiGameTop, Section, GuiPopupLanguage, ItemSection, ItemMarketing, GuiPopupUpgrade, TutWindowManager, UnityAdsManager, PrefData and the other files. A project-wide search for GetCurSceneName should come back empty afterward. A clean compile is the main check. A quick play test in the game scene would also confirm that people movement and positioning still resolve the Game scene.